When saving to the DMS fails and a force-error download folder is configured, the receiver builds the destination path by gluing the folder and file name together with a hard-coded backslash. If the configured folder already ends in a separator, the result has a doubled separator and is not a clean path. Documents diverted to the error folder should land at a properly formed path whatever form the folder setting takes.

Today three places build the error-download destination with string.Format(@"{0}\{1}", _ForceErrorDownload, name): the catch block that saves a single document after a failure, the loop that writes zip entries flat into the error folder, and the branch that saves a non-zip document under its filename. Each one assumes _ForceErrorDownload has no trailing separator and that a backslash is the right joiner. A folder value like "C:\Errors\" becomes "C:\Errors\\a.pdf". Windows usually tolerates that, but the path is not normalised, and anything that compares or logs it sees a different string. Path.Combine already handles a trailing separator, so I'll use it in all three places rather than trimming the setting by hand or adding a helper for a one-line join.

One difference matters: Path.Combine returns the second argument unchanged if it is rooted. The first two sites pass Path.GetFileName(...), so the name cannot be rooted. The third passes filename directly, so I still need to check where it comes from and confirm it is only a bare name. The flat-write behaviour for zip entries, where same-named entries overwrite each other, stays as it is. A test should set the error folder both with and without a trailing separator, force the save to fail, and check that the stored document's path is the folder joined with the file name by exactly one separator.